The generated ADAC schema classes, SupportingFiles among them, still use the old enum member names: XmlElementGroupType.NONE, XmlElementType.COMPLEX and WhitespaceRule.WS_PRESERVE. The runtime library uses the new names None, Element and Preserve (and Collapse for collapsing whitespace). Every generated class has to use the new names so the project builds against the updated runtime and keeps the same serialization behaviour.

SupportingFiles carries an XmlObjectInfoAttribute that passes XmlElementGroupType.NONE and XmlElementType.COMPLEX. Its constructor builds m_SupportingFileCol, an XmlSimpleTypeCollection<string>, and passes WhitespaceUtils.WhitespaceRule.WS_PRESERVE as the whitespace rule. The enums in the runtime are now spelled None, Element and Preserve, so the old references no longer match. This is a rename only. I keep the other arguments as they are: the element name, the namespace, the 0 and -1 occurrence bounds and the PrimitiveRestrictions with lengths "1" to "254". The nillable handling through INillable and _isNil also stays as it is.

I could add compatibility aliases in the runtime instead. That would keep two spellings alive, so I would rather update the generated code directly. The same substitution applies across the sibling classes: Software, SubBaseLayer_Nillable, the stormwater pipe structs, SpotHeights and StorageTanks. Their ElementInfoSeqPrimMndAttribute and ElementInfoSeqClsColAttribute uses change too, and WS_COLLAPSE becomes Collapse. I still need to search the rest of the tns namespace for leftover old names. A build is the first check. A round-trip test on SupportingFiles should confirm that whitespace inside SupportingFile strings is preserved, that the 1 to 254 length limit still holds, and that a nil element still serializes as nil.